Two problems in the main window. First, when the "start minimized" setting is on, the menu item is ticked but the window still appears on screen at startup. It should start hidden, as the setting says. Second, the date and time pickers are filled by turning dates into display strings and having the picker read them back. This can fail or set the wrong value when the Windows date/time format differs from what the code assumes. Filling the form from defaults, from the store settings, on reset, or from a saved campaign should give exactly the stored date and time in every regional format.

In the form's load path, when the minimized preference is on, the code ticks minimum_ToolStripMenuItem and calls HideMainForm right away. That call happens while the form is still loading. WinForms makes the form visible after Load returns, so hiding it inside Load does nothing: the window shows up anyway. The user sees the menu ticked and the window on the desktop. The hide has to happen after the form has been shown. Queuing HideMainForm with BeginInvoke does that. It runs on the next pass of the message loop, after Show has finished, and it keeps the call on the UI thread. I'd rather do this than move the logic into a Shown handler or set Visible in an override. It is a one-line change, it keeps the decision where it already sits next to the menu tick, and HideMainForm itself stays as it is. I'll leave a comment, because a deferred call looks pointless to anyone who doesn't know the Load quirk.

The second problem is how the pickers are filled. DefaultButton_Click, the StoreInfo return path, the reset handler and the campaign load from DBResource all assign to the picker's Text. They build that text with ToShortDateString, ToShortTimeString, DateTime.ToString, or hard-coded strings like "09:00:00" and "18:00:00". The picker then has to parse those strings back. That round trip depends on the current culture. A short time with an AM/PM marker in a local script, or a date order the parser doesn't expect, can make the parse fail or land on the wrong day or hour. ToShortTimeString also drops seconds, so a stored time never comes back exactly. The values already exist as DateTime objects: the settings, Convert.ToDateTime on the row, DateTime.Now. So the right fix is to assign Value directly and skip strings entirely.

For the date pickers I take .Date of the source. The old short-date strings carried no time, so the date pickers stay at midnight. The exception is the reset handler. It used DateTime.Now.ToString() and DateTime.Now.AddDays(30).ToString(), which include the time of day, so I pass DateTime.Now and DateTime.Now.AddDays(30) unchanged. For the fixed 09:00 and 18:00 in reset, I use DateTime.Today.AddHours(9) and AddHours(18).

One edge case is what the time pickers now hold. Their Value carries whatever date sits in the setting or the th_start/th_end column, where before it was today's date plus the parsed time. Code that later reads StartTimePicker.Value or EndTimePicker.Value, for example to save a campaign or compare against the current time, still needs a look. Anything that uses only the time part is unaffected. Anything that combines the full Value with the date picker could behave differently.

Another edge case is range. Value throws if the date is outside the picker's MinDate/MaxDate, for example an unset setting. Text parsing had its own failure modes, so this isn't a new kind of risk, but it is worth checking what the settings default to. The StoreInfo dialog already writes these settings through its pickers' Value, so round-tripping through Value in the main form matches it.

Tests should pin both behaviours through MainForm as Program starts it. With FormMinimum on, after Show and a pump of the message loop, the form should not be visible and the menu item should be checked. With FormMinimum off, the form should stay visible. DefaultButton_Click should leave the pickers equal to today, today plus seven days, and the stored start and end times. Loading a saved campaign should reproduce tm_start, th_start, tm_end and th_end. Ideally all of this also runs under a non-English culture, where the old string path was fragile.